When the player lands on a level object that has no parent, the pinned-axis lookup can throw. Objects whose pinned-axis component sits on the parent may also be missed. Separately, input activity is reported even when no flip actually happened. Both should behave correctly.

Right now, when setting `_downwardHitObject`, I find the `GE_PinnedAxis` with `??` across the object and its parent. That is wrong for Unity objects. `GetComponent` can return a destroyed-or-missing object that compares equal to null under Unity's `==` but is not a real C# null. In that case `??` never falls through to the parent. When it does fall through, `transform.parent` may be null, which throws. I'll do the lookup explicitly: first on the object, then on the parent only if the first result `== null` and a parent exists. The `interactionColor` comparison that clears `_transferMotionFromCurrentObject` stays as it is.

In the input section, `activityDetected = true` currently runs for the whole enclosing block, even when the inner branch that sets `_tFlip` and applies torque is skipped. I'll move it inside that branch so activity counts only when a flip really happens. A test should check that a parentless hit object doesn't throw, and that no activity is flagged without a flip.